In setCharacter, the zero-based index parsed from the current character key is stored in a variable called tempInt. That name hides what the value means, even though it drives both which character object is active and which runner name is saved. It should be renamed to say what it holds. Behaviour must stay exactly the same.

setCharacter takes two characters from GameVariables.currentCharacterKey starting at position 1, parses them as an int, and subtracts one. The result is a zero-based character index. It is used twice. The first use is the loop over characterList, where only the matching entry is set active. The second is the lookup into _charNames, whose entry is written to currentRunnerName unless the array is empty, in which case "DIGIT" is written. Calling this value tempInt makes it read like scratch data when it is really the key to the method, so I am renaming it to charIndex.

This is a rename only. The parse, the decrement, the loop condition and the empty-array fallback all stay the same. The variable is local, so nothing outside the method has to change. I am not fixing other oddities in passing, such as the _charNames allocation that is immediately overwritten. A quick check that the same character is activated and the same runner name is stored for a given key is enough.